The serial-scan path in invoice handling casts dsProduct.ProdUniqueMas to dtProdUnique before reading Count, even though the typed dataset property already has a usable Count. We want these redundant casts gone so the business logic reads cleanly, with no change in behaviour.

Where a scanned serial is added to the invoice's sold or returned serial table, the guard casts dsProduct.ProdUniqueMas to dtProdUnique and then reads Count. The very next statement reads dsProduct.ProdUniqueMas[0].FKProdID and FKLotID with no cast. So the property probably already exposes the typed table, and the cast adds nothing. I am dropping it and reading Count directly. The condition stays the same, including the check on !dsInvoice.Transaction[0].SingleUniqueID.

The same cleanup goes elsewhere in BL.Main. In the other spots, GetNewRow() is cast to drDetail, drBatch.Stock to decimal, and drMessage.RowIndex to int. Those casts only compile away if the members already return those types or types that convert implicitly to them, so I have to confirm each return type before removing a cast. If one returns a base type, removing the cast breaks the build. No runtime change is intended. A test scanning a unique serial should still add it once, matched by PKProdUniqueID, and clear dsProduct afterward.